The explode edit-steps dialog setup wraps every localized-text lookup in an explicit `(String)` cast. This happens for the title, the step name, description and step-list labels, the move and group buttons, and the all-steps check box. The casts add noise, make the setup harder to read, and hide the lookup's real return type. They are being removed across the app in the same way elsewhere. The wanted outcome is that the dialog's texts are set straight from the localized lookup, with exactly the same strings, placement and behaviour as today.

Right now the dialog's setup method calls `LString.getLocalizedString` with a resource key for each piece of visible text and casts the result to `String` before passing it on. That covers `setText` on the dialog itself and on `stepNameLabel`, `stepDescriptionLabel`, `stepsListLabel`, `moveFirstButton`, `moveUpButton`, `moveDownButton`, `moveLastButton`, `mergeStepsButton` and `allStepsCheckBox`. Around those calls the method sets control IDs, locations, sizes, tab stops, text alignment and enabled state, and wires click and checked-changed handlers. None of that needs to change.

The casts are redundant if the lookup already returns a string. Other call sites suggest it does: in the circular-arc plugin its result goes straight into `addHintString` and into a string-typed `returnResult`, and the sketch adapter factory puts it into a `System.String[]` without a cast. I still want to confirm the declared return type before I rely on that. If it did return `object`, removing the cast would not fail quietly. In most places it would stop compiling, and that is the check I want.

The one way removing a cast could change behaviour is overload resolution. If a control's `setText` had both a string overload and a broader one, a different static type on the argument could select a different method. So I need to check that the label, button, check box and dialog `setText` members resolve to the same overload with or without the cast. If the lookup's return type already matches the cast target, they do, and the generated calls are identical.

I'm keeping this to dropping the casts. One option is to add a small helper that fetches and applies the text in one call. That would change the shape of the method and add a name for very little gain. Another is to leave the casts and just reformat, but that does nothing about the noise. The minimal edit also matches how the sibling files are being cleaned: `LoftPage`-style code that drops mediator casts, and the sketch plugins that drop casts on the lookup and on `null` arguments. The same keys stay in use (`DLG_ExplodeEditSteps_Title`, `_StepName`, `_Description`, `_StepListName`, `_MoveFirst`, `_MoveUp`, `_MoveDown`, `_MoveLast`, `_Group_Steps`, `_AllSteps`), so no resource files need to change.

There are two edge cases. First, a missing key. Whatever the lookup returns for an unknown key reaches `setText` exactly as before, because a cast to the value's own type neither converts nor filters anything. Second, the comment at the top says the explode, implode and all-steps controls are set up here but not passed to `setNewControls`. Only the text-setting expression changes, so that arrangement stays as it is, and `allStepsCheckBox` keeps `setVisible(false)` and its checked-changed handler.

Nothing else in this file should need to change. A build of the project is the main guard against a wrong assumption about types. For a test, I'd build the dialog and assert that its title and each of the listed controls' texts equal `LString.getLocalizedString` for the matching key. I'd also check that the enabled and visible states set here are unchanged: step name and description labels disabled, the move and merge buttons disabled, and the all-steps check box hidden and unchecked. That pins down that this cleanup changes how the code reads and nothing the user sees.